The list control's internal notification methods have meaningless single-letter names (a, b, c), and "a" is overloaded for unrelated purposes. This makes the call sites in the row manager and data-source glue unreadable and easy to misuse. The methods need descriptive names that say what each one does.

Today the owning list control exposes several internal methods named a, b and c. One pair of "a" overloads reports a row-state change: it takes optional content-change args, the changed flags, and optionally the user action and key info, then raises RowStateChanged. Another "a" overload handles a moved source row, b handles inserted rows, c handles removed rows, and yet another "a" is the designer verb click handler. In this file, the mouse-handling and focus paths call owner.a(null, flags, …) after the current row changes. Overload resolution picks the right method, but a reader can't tell a row-moved call from a state-change report.

I'll rename by meaning. ReportChange covers both state-change overloads. The source-row handlers become OnSourceRowMoved, OnSourceRowsInserted and OnSourceRowsRemoved, and the click handler becomes OnSettingsVerbClick. The arguments and behaviour stay the same, so this file only needs its three call sites updated. Because these members are internal, every caller across the assembly has to change at the same time, including any designer wiring to the click handler, which still needs a look. No new test is required. A build plus the existing current-row and mouse-selection tests should confirm that nothing has changed.